The usage widget's settings code is cluttered with verbose nullable idioms. It assigns nullable values through explicit constructor calls and uses the default keyword where a plain null or a plain value would read better. The file should be tidied into idiomatic C#, with identical behaviour for saving budgets, refreshing, and forgetting a service.

The budget path starts `amount` as `default(double?)` and, after parsing, sets it to `new double?(value)`. The refresh success path sets `view.LastSuccess` to `new DateTimeOffset?(DateTimeOffset.Now)`. The forget path clears it with `default(DateTimeOffset?)`. All of these compile to the same thing as writing `null` or the bare value, because C# converts implicitly from T to T?. So I can replace them with `null`, `value`, and `DateTimeOffset.Now`. The ternary choosing between `savedKey()` and the typed password is a different idiom, and I leave it alone.

Nothing depends on the spelling, so no other part of this file has to change. I should still confirm that `LastSuccess` really is declared as `DateTimeOffset?`, so that assigning null keeps the same overload and meaning. Related files get similar tidying of redundant casts and temporaries, but they don't affect this one. A test should pin down three things. A blank budget saves with no amount. A valid budget saves the parsed value. A forget leaves `LastSuccess` null, and a successful refresh sets it.